PyStarredExpr can't be built the way its sibling Python AST nodes are. It only offers the protected, unvalidated constructor that the factory uses. No internal constructor checks for null members, and none takes a location. A starred expression with a missing star or operand can therefore be created silently. Please give it the same internal construction path as the other generated nodes, such as PyPrimaryFuncCall. While in the file, remove the stale "Artinsoft" wording in its doc remarks and drop the using directives it no longer needs.

Today PyStarredExpr's only constructor with members is the protected one that takes backSlash, star, expr and an unused int filler. The factory uses that argument order. It assigns the fields with no checks at all. I expect the class also has a protected location-taking constructor and a MemberValidation(star, expr) helper, but nothing internal routes through them. Callers can never get a validated node with or without a location. The sibling nodes are being brought into line, with PyPrimaryFuncCall gaining internal constructors that run MemberValidation before delegating. This node is the same gap in a different class.

I'll add two internal constructors. The first takes backSlash, star and expr and chains to the filler constructor with 0. The second also takes a ref LocationInfo and chains to the location-taking protected constructor. Each runs MemberValidation(star, expr) inside the chained call as the condition of a ternary that yields backSlash or default. The generated classes use this trick because a chained constructor call can't be preceded by statements. The default branch never matters, since validation throws rather than returning false. I'd rather copy this exact shape than write a static create method or validate in the protected constructor. The factory depends on that protected constructor accepting whatever the serializer reads back. Keeping the same shape across classes also makes future regeneration diffs small.

Edge cases are few. Only star and expr are checked. BackSlash is an Option that may legitimately be empty, so an empty backslash must still construct. I still need to confirm that the location-taking protected constructor's argument order (location first, then backSlash, star, expr) matches what I chain to.

The housekeeping is small. The doc remarks on GetSlot, SlotCount and Factory still say Artinsoft.Common.AST and should name Zenletia.Common.AST. The Zenletia.Common.Elements and Snowflake.SnowConvert.Python.Visitors usings look unused, but I'll check the whole file compiles without them. In Copy, the fully qualified Zenletia.Common.AST.Punctuator.BackSlash can shrink to Punctuator.BackSlash, since Zenletia.Common.AST is already imported. Probably that's clearer once the Elements import is gone and there's less chance of a second Punctuator in scope. I'll verify it still resolves to the same member. Any emitter or parser code meant to use these constructors probably needs a look, but that belongs to the callers.

A test should pin down four things. Constructing with a null star or a null expr throws ArgumentNullException through the new constructors. The location-taking overload runs the same checks. A valid node with an empty backslash keeps Star, Expr and the empty BackSlash as given. The location overload carries the location through. A Copy test should confirm backSlash: true still produces a backslash punctuator, false yields an empty option, and null keeps the original.